The signal line-drawing code is cluttered with casts that do nothing. When it turns sample indices, X buffer values and Y values into screen coordinates, it casts each operand to double before subtracting the minimum. It also casts the line width to float before halving it. The other vertex-building paths repeat the same pattern. This noise makes the long one-line coordinate formulas hard to read and review, and it may trigger redundant-cast analyzer hints. I want these expressions simplified so they read plainly. The rendered vertices, line widths and colours must come out exactly as they do today.

Today each coordinate is built in the same way: the sample is cast to double, minValueX or minValueY is subtracted, the result is multiplied by factorX or factorY, the offset is added, and the whole is cast to float. Which sample is used depends on showIndices: actIndex or xBuffer[actIndex] for X, and actYValue for Y. The same formula appears for the current point and the previous point (tmpX, tmpY, tmpX0, tmpY0). It appears again when actualVertNormal is filled and when actualVert is filled. The half line width is computed as (float)(Signal.LineWidth) / 2f.

The inner double casts are redundant only if the other operand is already double. If minValueX and minValueY are doubles, then subtracting them from an int index, a float or a double promotes the left side to double anyway, so dropping the explicit cast changes nothing. I still need to confirm the declared types of minValueX, minValueY, factorX and factorY, and of the xBuffer element type and actYValue. If any of them turned out to be float or int, dropping the cast would move the arithmetic into lower precision or integer subtraction, and I would keep the cast there. For the width, Signal.LineWidth is probably an int or a float. Either way, dividing by 2f already yields float, so the outer cast adds nothing. If it were a double, the line would not compile without a cast, so that is worth a quick look too. I keep the outer (float) casts on the coordinate formulas, because those narrow double to float and are required.

I considered pulling the repeated formula into a small helper. That would be a larger refactor across three paths in a hot per-vertex loop. What I want here is only to strip noise, so I leave the structure alone and edit each occurrence in place, including the tab-separated one in the tmpX line. Nearby files have the same kind of leftovers and should be tidied the same way: an initialise-then-assign Bitmap, a constant local variable x written into vertex.Z, casts on the font size, casts in the sine test-data generator, and short/byte casts in the VertexElement declarations.

There is no behaviour change to test for new logic. The useful check is a rendering regression: vertex positions for both showIndices modes, for previous and current points, and for the half width from a few LineWidth values should be bit-identical to the current output.